Achievements never unlock. When a check passes for an entry that is not yet achieved, the manager only logs "Unlocked Achievement: …" and never records the unlock, so Steam gets nothing and the same entry is reported again on every check. Level-completion and giant-cake achievements also never pass, because the achievement table spells level ids as "Level_001" while the catalogue and save data use "level_001". Passing checks should record each achievement once, so that Steam stores it and it is not announced again.

Both check loops, the per-level one and the shared one, test m_delCheck(achievement) && !m_bAchieved and then only call Debug.Log. No unlock is ever recorded, so m_bAchieved probably stays false. Each later check logs the same entry again, and nothing reaches Steam. I plan to call the existing UnlockAchievement right after the log in both loops. That should set the flag and hand the work to Steam, and I still need to confirm that UnlockAchievement does both.

LevelCompleteCheck compares m_strLevelId with LevelLoader.instance.levelId using an exact, case-sensitive !=. The table holds "Level_001" while the loaded level is "level_001", so the check always fails. I can see two fixes: rewrite every table entry in lower case, or compare without regard to case. The lookup key is already lower-cased elsewhere, so I'll use string.Equals with OrdinalIgnoreCase and leave the table alone. The null guard stays. The save lookup still uses the loader's levelId. GiantCakeCheck passes m_strLevelId straight to GetCollectedCakes, and those counts are keyed by catalogue ids like "level_064". Lower-casing the id there fixes it. That call assumes m_strLevelId is not null for giant-cake entries, so the table needs a look to confirm it.

The tests should pin down three things. Completing level_001 logs Ach01_Cmplt_Un_1 once, and after a frame Steam holds it. A second check must not log it again. A cake collected in level_064 should unlock Ach21_Giant_Cake_Bo_1, while other cakes alone should not.